In the Warden's peripheral-vision detection check, the two scoring variables have unclear names, and one of them reads like a weight for the player. Both should be named for what they measure so the detection logic is easy to follow and tune.

When the player is at an angle from 80 up to, but not including, 100, the Warden builds two scores and detects when their sum reaches 1. One score falls off with distance and becomes 0 at 20 or more. The other falls off as PCAngle moves from 80 toward 100, and it is multiplied by 1.5 when pcscript.speed is 5 and the player is moving or jumping. The names Dis1 and PcWeight hide this. I will rename them distVal and angleVal.

This is a rename only, with no change in behaviour. The angle branch's else still zeroes the distance score. Given the outer PCAngle<100 condition, that else looks unreachable, but it needs its own look rather than a quiet fix here. Both names are local to this block. A quick check that detection results are identical for the same angle, distance and movement inputs is enough.